Blocks have no way to learn their position in the pipeline's build order, so nothing can order their work by it. The priority levels are also being renamed from High/Medium/Low to AboveNormal/Normal/BelowNormal, and the pipeline's ordering must follow the new names. Each block should know its order number as soon as the build order exists, and grouping by priority should keep working unchanged.

Today the pipeline constructor creates the scheduler, then calls CreateBuildOrder. That method sorts dependency-free blocks topologically and groups them stably: High first, then Medium, then Low. Blocks with any other priority are dropped from the build order. Each entry is an (IBlockController item, int index) pair, but the controllers never receive that index. IBlockController now extends an order-number provider, so the pipeline must hand each controller its number. I do that straight after the build order is computed and before the initial build is queued, because the scheduler is paused only while that first build is enqueued. Nothing should run before every block has its number.

BlockPriority is becoming enum-like: registration code now casts to and from int instead of using a Value property. So the three Where filters and the doc comment switch to AboveNormal, Normal and BelowNormal, in the same order as before. Registration can assign one above the highest dependency priority. Whether those computed values always land on the three named members, rather than being silently left out, still needs a look.

A test should check three things. Every controller's order number matches its position in the build order. AboveNormal blocks come before Normal ones, which come before BelowNormal ones. Topological order is kept inside each group.